After a series is created or edited from the settings, the software settings list keeps showing the old series values until the settings page model is built again. If reading the series fails, the error is swallowed without a trace, and a partly read list can stick for the rest of the session. The list should match adm_serii after every edit, and a failed read should be logged and retried.

Today `Serii` is filled only while it is null, so it is read once per model instance. When a series row such as SerProf or SerNir is picked, the code sets the title and calls `GoToPage("0")` to open the edit form. On return, the software settings reuse the cached list, so a new or changed series number does not appear. I could drop the cache and read adm_serii on every load. Instead I keep the cache for ordinary navigation and set `Serii` to null in the series branch before leaving. That is where the data can change, and the next load then reads the table again.

The catch needs the same care. `int.Parse` on `idserie` can throw partway through the foreach, leaving `Serii` non-null with only some rows in it. The current `catch (Exception) { return; }` keeps that partial list for good and logs nothing. I will reset `Serii` to null and write the exception through `DS.WriteLogFile` with a "SetSoft" tag, so the next opening tries again. A test should create a series, open Software and check that the list shows it (for example "CHI - 1"), then edit the number and check that the change shows too.